In Role, two local variable names make the setup code harder to follow than it needs to be. In InitBindLocations the list handed to mBindLocations for each dress-up type is called by a generic throwaway name. In the clothes setup, the dress category string is called just "type", while the necklace one beside it has a specific name. Rename both so each says what it holds. Behaviour must not change.

InitBindLocations creates a Dictionary keyed by E_DressUpType. For Crown and then for Hair, it builds a fresh List<GameObject> holding the child found by name ("location_crown", "location_hair") and adds that list to mBindLocations. The variable is called tempList, but it is not temporary: each list becomes the stored value for its key. Calling it locations matches what it holds and ties it to mBindLocations. Further down, the method that builds mClothes and mNecklaces sets a string from ConversionDressUpToString(E_DressUpType.Dress) and names it type. Right next to it sits typeNecklace, and the loop checks pair.Value.Type == type. With a bare "type" it is unclear which category it means, and it is easy to mix up with the template's own Type field. Calling it typeDress makes it parallel to typeNecklace.

This is only a rename inside method scope. I keep the reassignment of a new list between Crown and Hair, because both dictionary entries need separate list objects. Folding them into one shared list would quietly change behaviour. I need to update every use of type in that loop, and I should check nothing else in the method still uses the old name. Nothing outside the method can see these locals, so no other file needs to change. A test would only need to show that each bind-location entry still holds its own located object and that dress templates still end up in mClothes.